The typed-DataSet tests include one that fills DSHelios.Repositories and looks rows up with FindByRepositoryID. It copies the loop from DataClass.GetAllRepositories into the test, so it never runs the program's own code. What it checks is mostly the designer-generated row and find members, so it tells us little when the real code breaks. It should go, leaving tests that pin down behavior the program actually relies on, such as the DSTimeLine "Detalhes" relation that the schedule report binds.

Today RepositoriesFilledLikeDataClassAreFoundByRepositoryID builds a DataTable with RepositoryID, Repository, AccountID and Account. It copies its rows into a DSHelios.RepositoriesDataTable with NewRepositoriesRow, the typed setters and Rows.Add. It then asserts the count, the fields of the row FindByRepositoryID(9) returns, a null for the missing ID 8, and that FindByRepositoryID(7) is the same object as the first row. The fill loop is a hand copy of DataClass.GetAllRepositories, not a call to it. If that method changes, the test still passes. Everything else it checks is code the DataSet designer generates.

The DSTimeLine test right after it is different. It checks the "Detalhes" relation and the "Schedule.Detalhes" binding path that RptLogisticaCronograma depends on, which is real program wiring, so I keep it. The same cleanup is happening elsewhere. The DataClassTests country round trip and the ShellTests settings round trip are going away, and the bare EstatisticaAtrasos_Shown smoke test is becoming a check of the printed reasons, quantities and shares. So this removal fits a wider move toward tests that assert what the user sees.

I only delete the test and its summary comment. The remaining test needs no changes. Nothing else should depend on this test. I should still confirm the fixture types or helpers it used are not left unused, and that no other test covers FindByRepositoryID in a way that now looks orphaned. No new test replaces it here, because the typed lookup is exercised through the forms that use it.